The sort-direction field in the main list control is named `transfer`, which says nothing about what it does. Anyone reading the header-click sorting has to trace both branches to learn that it picks ascending or descending order. The field should have a name that states its meaning, and sorting should behave exactly as it does now. Nearby view-model code has similar small readability problems.

In UC_MainList, a single boolean shared by all column headers chooses the direction. When it is true, the rebuild sorts ListSource with OrderBy on the chosen column (Name, Size, Priority, States_check and so on) and sets the flag to false. When it is false, it uses OrderByDescending and sets the flag to true. The flag starts false, so the first click sorts descending. The doc comment already describes it as the ascending/descending toggle, so the only real problem is the name `transfer`. I am renaming it to `sortAscending`, which is accurate at the point it is read: true means this pass sorts ascending. I am not changing the flip timing, the unknown-button case or the nested-rebuild interplay, because I want this to be a pure rename. A test should confirm that alternation, starting direction and shared-across-columns behaviour stay exactly the same.

I am making similar tidy-ups in the view models. TranslatePrioritySet and the RemainTime setter lose their temporary variables. In CaculateSelectedSize, `(int)item.CheckBox_Color == 0` becomes a comparison against checkBox_Color.Blue, and the doc comment is updated to match. That is only equivalent if Blue is the enum's zero value, which I still need to check in the enum definition. A test should check that only Blue items in ticked families are summed.